The CHALLENGE scene builder does next to nothing today. It ensures the pregame managers exist and then stops, so the challenge mode cannot be run or checked on its own. It should stand up a working scene: the same driving range the practice uses (ground, markers, camera, ball), the challenge logic, and a menu manager whose menus include the setting and numeric views the practice already has. The PREGAME scene should also hold the challenge setup wizard. The range and those menus must not be built twice, so that the two modes do not drift apart.

The practice scene's builder constructs everything itself through private static helpers. BuildRange takes a PracticeLogic and sets the camera animator, the center line, the markers and the rest on it by field name through Kit.Set. BuildNumeric, BuildSetting, Result and OnWake are private as well. The challenge builder is another static class in the same Host namespace and can call none of them. The challenge needs the same range and the same setting and numeric menus, and its boards will probably want Result and OnWake too.

The cheapest fix is to make these helpers internal and widen BuildRange's parameter to MonoBehaviour, so a ChallengeLogicBase can be passed in. Copying the range code into the challenge builder would create a second copy that drifts as soon as a marker or the camera changes. Extracting a shared base class for the two logics is not something this file can decide. Kit.Set works by field name anyway, so typing the parameter narrowly buys little.

The catch is that Kit.Set looks fields up by name on the object it is given. Any field BuildRange sets that ChallengeLogicBase lacks would probably fail. The "goCenterLine" assignment is the one that belongs to practice only, so I guard it with a check that logic is a PracticeLogic. The center line object still gets built for both. Every other field BuildRange sets, such as "cameraAnimator", still needs a look against ChallengeLogicBase. The challenge builder reads "cameraAnimator" back and also expects a "cameraStates" list, so those names must exist on the challenge logic. The pregame scene also has to register the challenge player-mode menu, built by ChallengeScene.BuildPlayerModeMenu.

A test should build the challenge scene and check that no Kit.Set call fails. It should check that the challenge logic's camera animator is set and that the setting and numeric menus are populated. It should also build the practice scene and check that goCenterLine is still set there.